Several of the geometry import routines in the TBCQuadri import code reuse local variable names copied from the polyline import. The solid, surface, design curve, line string, circle and point importers all call their item list "polylineGeometryItems". The arc, circle and point importers call their imported object "lineSnapIn". This makes the code misleading to read and review, and it invites mistakes when someone edits one routine while thinking of another. Please give each routine's locals names that match the geometry type it actually handles. Behaviour must not change: the same types, log messages, cancellation checks and results.

Each import method in this class follows the same shape. It looks up a key such as "NDAPI_BoundedSolid", "NDAPI_BoundedSurface", "NDAPI_DesignCurve", "NDAPI_LineString", "NDAPI_Circle" or "NDAPI_Point" in the geometryTypes dictionary with TryGetValue. It logs the count and iterates the list, checking the cancellation token. For each item it calls the matching _tbcCommunication method and passes the resulting ISnapIn to ImportSuccess, or falls through to the failure branch. The logic is sound, but the out variable is named polylineGeometryItems in every one of these methods. The snap-in local in the arc, circle and point loops is named lineSnapIn. The names are clearly leftovers from copying one routine to make the next, and they describe the wrong geometry.

The problem is purely one of readability. When I read ImportCircles I see polylineGeometryItems and lineSnapIn and have to stop and confirm that nothing polyline- or line-specific is going on. A future edit could easily paste the wrong cast or the wrong _tbcCommunication call because the surrounding names suggest a different type. So I want each name to state what it holds: solidGeometryItems, surfaceGeometryItems, designCurveGeometryItems, lineStringGeometryItems, circleGeometryItems and pointGeometryItems for the lists, and arcSnapIn, circleSnapIn and pointSnapIn for the imported objects.

I considered a bigger refactor: one generic helper that takes the dictionary key and an import delegate. That would remove the duplication that caused the naming drift in the first place. The loops differ in ways that matter, though. ImportLineStrings only checks cancellation when counter % 10 == 0, ImportDesignCurves hands the whole list to ImportAllDesignCurves, and the solids loop carries its own comment about checking cancellation before every item. Folding these into one abstraction would risk changing behaviour for a cosmetic goal. A plain rename keeps the change reviewable and risk-free.

There are few edge cases, since these are method-scoped locals. I need to make sure every use inside each method is renamed consistently: the TryGetValue out parameter, the Count in the log interpolation, the foreach source, and the argument to ImportAllDesignCurves in the design curve case. In the arc, circle and point loops the snap-in is used in three places: the assignment, the null check and the ImportSuccess call. Missing one would fail to compile, because the old name would no longer be declared. No new name may collide with another local in the same scope. The log message text is built from the literal type string and the count, so it stays identical.

Nothing outside these methods should need to change. The renamed identifiers are locals, and the only non-local things they touch are existing calls such as _tbcCommunication.ImportNDAPI_Circle, ImportSuccess, ImportAllDesignCurves and geometryTypes.Remove, whose signatures are unaffected. The arc routine's list variable is probably worth a quick look too, so that all the routines end up consistent. That part is outside the lines I'm editing now, so I'll check it separately.

Existing tests that import each geometry type are enough here. They should keep passing unchanged, because observable behaviour is identical: the same items imported, the same failed list, the same log counts, and the same cancellation points. If coverage is thin, a test per importer should feed a small dictionary containing that type's key. It should assert that the imported list grows by the number of successful snap-ins and that the key is removed from geometryTypes afterward where the method does so. That would catch any accidental wiring mistake introduced while renaming.